The mapping layer's set of map symbols has nothing for tracker states (stopped, reset, moving, waypoint), for positions reported by SMS, or for speed-coloured direction arrows. Track and SMS points cannot be drawn distinctly until the set has these, so they are needed.

Today the symbol enumeration in GH1x00Configurator.Mapping ends with the small red, yellow and green dots. Callers that want to mark a point by tracker state, by an SMS report or by speed probably have no member to name, so they either do not compile or fall back to a plain dot. I will add three groups, each with a short doc comment. State symbols (stop, plus reset, moving and waypoint with small variants) are drawn as green, yellow or red dots by the MapPoint plug-in. SMS locations get a red rectangle, red pin and plain red and yellow. Speed gets two arrow sizes in green, yellow and red.

I append them after GreenDotSmall instead of slotting them in by colour. That keeps the numeric values of the existing members the same, in case they are stored or used as image indices. The lowercase arrow names are unusual, and their origin is unclear. The plug-in and any switch over this enum still need a look to give each new member a real symbol, and a default branch for anything unmapped. A test should check that every member resolves to a symbol and that the existing members keep their values.